The feature code that copies sp-core-library.js into the LAYOUTS hive builds its source and target paths by hand. It starts from the Common Program Files folder and adds "microsoft shared\Web Server Extensions\16". That folder layout is specific to Windows installs. The paths should come from SharePoint's own notion of where the version 16 hive lives, so the copy lands where the farm actually serves files.

The code currently builds two paths. The source, s1, is the spfx scripts folder under the solution's LAYOUTS directory, plus spServices. The target, s2, is LAYOUTS\Next\odspnext\@microsoft. Both are made by joining Environment.SpecialFolder.CommonProgramFiles with a hard-coded "microsoft shared\Web Server Extensions\16" prefix. That hard-codes where Windows keeps Common Files and where the hive usually sits, and it leaves the real hive location to chance. SPUtility.GetVersionedGenericSetupPath already resolves a relative path against the version 16 setup root, so I can pass it the TEMPLATE\LAYOUTS subpath and 16, and drop the manual prefix. Building the same string a shorter way would keep the same assumption, so I'm not doing that.

The rest stays as it is. s1 still has spServices joined on. s2 is still created when Directory.Exists says it is missing. The File.Copy comment still holds: it throws if the source script is absent and otherwise overwrites the target. A test should check that both resolved paths sit under the hive that GetVersionedGenericSetupPath reports for version 16. It should also confirm the target folder gets created and the script ends up there. Other uses of hard-coded hive paths elsewhere in the project probably need a look as well.